Exporting a large mailbox does not finish cleanly. The export report stops updating partway, so the item count and final status for the file are wrong or missing. The run should reach its end, and the report should show the full count and "Completed".

f_objManager_eUpdateFileRecord and f_objManager_eUpdateCount handle events from Manager. The export work probably raises those events from a background thread. Both handlers walk m_objScndStepView.m_objExpReport.dtGrdVwFinalReport.Rows and write cells directly. Touching a DataGridView off the UI thread can throw. The surrounding try probably swallows and logs that, so the row never gets its count or status. A mailbox with many folders raises more of these updates, which makes the failure more likely.

I'll check m_objScndStepView.InvokeRequired and, if it is set, re-enter the same handler through Invoke. I'll pass the matching Manager.UpdateFileRecord or Manager.UpdateCountDelegate with the same arguments, then return. I prefer the synchronous Invoke to BeginInvoke because it keeps the updates in order, so the final count lands before the closing message. The presenter owns the view, so marshalling here keeps Manager free of UI concerns. Invoke could deadlock if the UI thread ever blocks waiting on the worker, and that still needs a look. Other handlers in the presenter probably need the same guard. A test should export 120 folders of 25 mails each and check that the row reads 3000 and ends with "Completed".